The demo commands in this project convert between byte arrays and hex strings through a local CommonUtil helper, while the reader library already has its own conversion routines. Having two implementations means the demo can drift from the library and depends on a helper we would rather not keep. Every place that logs device data as hex, or turns a hex string into bytes to send to the reader, should use the library's own conversions. The log output and the bytes sent to the device must stay the same.

In this file there are five call sites for the old helper. CommonUtil.ToHexString formats the configuration data in the information request and the payload in onDataReady for the log. CommonUtil.ToByteArray turns three hex strings into bytes: the fixed request payload passed to sendBigBlockData with block type 6, the device serial from getDeviceSerial that goes into the TLV header, and the tag string in UpdateTag that BuildTLVPackage wraps. The other command files use the same helper, and the shared base class already calls the library, so I switch them all together and CommonUtil has no remaining callers.

I swap each call for TelsaLio.utils.ByteArrayToHexString or TelsaLio.utils.HexStringToByteArray and leave the surrounding logic alone. I considered keeping CommonUtil as a thin wrapper that forwards to the library. That would save the edits, but it keeps a second name for the same job and invites someone to add behaviour there later. Calling the library directly is clearer, and the edits are mechanical.

The risky part is whether the two implementations behave the same at the edges, and I still need to check that. First, null input. The new base class wraps ByteArrayToHexString in a helper that returns "" for null, which suggests the library call may not accept null. The information request and onDataReady pass device data straight through, so a null from the reader could now throw where it did not before, and the second of these runs outside executeDelay's try. Second, output format: case and separators should match the old output so the logs read the same. Third, parsing: the serial comment expects exactly 8 bytes at a fixed header layout, so odd-length or non-hex serial text must be handled as before, or the offset of FA at 23 breaks.

A test should round-trip the fixed request string and check that the bytes match what the old helper produced. It should convert a known 16-character serial and check for 8 bytes. It should format a known array and compare the string with the previous format. It should also pin down what ByteArrayToHexString does with null, so the unguarded logging paths are known either to work or to need a guard.